The payables and receivables screen tests only cover settling a slip in full, and they skip the parts a user actually touches. Selecting the slip and entering the collected and discount amounts are done by setting view-model properties directly, so nothing checks that the checkbox and the amount fields on screen work. Nothing checks a partial payment either. I want both flows driven the way a user would: tick the slip, type a partial amount and a discount, and confirm. Afterwards the slip and the counterparty should still be listed with the correct remaining debt, and cash should move by exactly the amount paid.

Today the 应付管理 test gets the slip-list view model back from its helper and sets `is选中` on the single `piaoOuts` entry inside `app.Run`. The 应收管理 test reaches into `TopPage.BindingContext`, casts it to `YingShou_ShouKuanViewModel`, assigns `收款额` and `优惠额` on the slip, and calls `refreshHeJi()` itself. Both then pay or collect the full balance. They assert that no `[row]` remains, that the debt is 0, and that the counterparty has gone from the list. So the screen layer is only exercised for buttons and the confirmation prompt.

That leaves two gaps. First, the tests do not prove that the checkbox can be tapped, that the amount entries accept input, or that typing into them updates the totals `付款金额`/`收款金额`, `优惠金额` and `剩余应付`/`剩余应收` without the test calling `refreshHeJi()` by hand. If the recalculation only happens because the test triggers it, a real user would see stale totals. Second, a full settlement hides any mistakes in how a partial payment updates the slip, because the slip simply disappears.

I am rewriting both tests to go through the screen. For payables I tap `[check  ]` to select the slip. On the payment page I type 25 and 5 into the two lines below the "付款额： 优惠额：" header. Then I expect 25 paid, 5 discount and 10 remaining. For receivables I type 20 and 5 below "收款额： 优惠额：" on a 35 debt and expect 10 remaining. I chose amounts that leave a balance because they pin down the most behaviour at once. The slip has to stay in the manager list with the updated paid, owed and discount fields. The discount has to reduce the debt without touching cash, so cash moves by 25 and 20, not 30 and 25. And the counterparty has to stay on the list page with 应付额 or 应收额 of 10.

That depends on other work outside these tests. The screen harness must render the selection checkbox as something tappable and the per-slip amount fields as typeable entries, at exactly the offsets +1 and +2 under the header line. It also needs a way to type into a given line. If typing does not already fire the totals refresh through bindings or change handlers, the view models need to do it. Those pieces still need a look when I wire this up. The vm returned by `应付票` is no longer needed, so the call stays only for its navigation.

One edge to watch is typing order. After the first value is entered, the totals will briefly show a remaining amount based on that value alone. I only assert after both fields are filled. The discount field also has to be treated as zero-cash when the repository writes its entries. The reconciliation assertions catch that, because cash must drop by the paid amount only.

The receivables test keeps its final check that no `忙状态` key is left for the customer in the `顾客供应商` group. A partial collection still has to release the busy lock, just as a full one did. The slip-row assertions use the exact text layouts "付款额:25 欠款额:10 优惠额:5 入库金额:40" and "销售金额:35 收款额:20 欠款额:10 优惠额:5". The list rows must include the remaining amount after "联系电话：".